In the notification setup of UIHintStartNotification, the delay for the energy-full reminder and the delay for the sale reminder are held in locals named time1 and time2. The names say nothing about which notification each schedules, so the code is hard to follow. Renaming them to describe their purpose would make the scheduling logic easier to read and maintain, with no change in behaviour.

The method schedules several local notifications through Platform.setNotification. Slot 0 uses a delay taken from EnergyTiming.instance.GetTimeLeft() converted to milliseconds and clamped to zero if negative. Slot 4 takes SaleTiming's remaining time minus six hours. If that value is negative while a sale is running and saleTime is positive, it falls back to saleTime, and the notification is set only when the result is positive and GameData.isOnSale holds. Both delays live in generic locals, time1 and time2, so a reader has to trace each one back to see what it means. I'll rename them to energyFullDelay and saleAlertDelay so the name states the purpose and the unit-free "time" no longer hints at a timestamp. I'm leaving saleTime alone, since it already says what it holds.

This is a pure rename inside one method, so the comparisons, the clamp, the fallback to saleTime, the slot numbers and the message arguments all stay exactly as they are. Nothing outside the method can refer to these locals, so no other code needs to change. There is no new behaviour to test. Any existing check on notification scheduling should still pass: slot 0 fires immediately when the energy timer is negative, and slot 4 is scheduled at the sale end when less than six hours remain.